In the navigation-button builder of MainWindow, the local that holds the created button is called `maskButton`, which is unclear and suggests a masking role it doesn't have. It should carry a plain name so the method reads clearly. The button's behavior must not change.

The builder creates a Button whose content is a StackPanel, possibly holding the label too. It captures `item.Nav` into `target` so the click handler calls ShowPanel with that value. It stores the button in `navButtons` and the label in `navLabels`, both keyed by `item.Nav`, and returns the button. The local holding it is named `maskButton`. I can't tell what "mask" refers to, and nothing in the method masks anything. That misleads readers. I'm renaming it to `button`. I'll keep the `target` capture, because the existing comment says the handler navigates to that captured value.

This is a pure rename inside one method. Every use is local: the click subscription, the `navButtons` assignment and the return. No callers are affected. The existing behavior stays as it is: if the same key is built twice, the later button replaces the earlier one in the lookup. No new test is needed, only a build. A quick check that the nav buttons still switch panels and are still tracked per key is enough.